The four unsigned read methods (64, 32, 16 and 8 bit) locate the start of the returned value with a variable named iPosErrorStart. The name is wrong: it holds the position of the last 'V' in the reply, which marks where the value begins, not where an error begins. Anyone reading or debugging the parsing is misled into thinking it handles an error marker. The variable should be named for what it actually holds, consistently in all four methods, with no change to how replies are parsed or what values are returned.

In GetValueUint64, GetValueUint32, GetValueUint16 and GetValueUint08 the reply is collected into RecData until a '>' prompt arrives. iPosReady holds the position of the last '>', and then RecData.LastIndexOf("V") is stored in iPosErrorStart. That index is used only to cut out the value. If the 'V' comes after the prompt, the value runs from just past the 'V' to the end of RecData. Otherwise it runs from just past the 'V' up to the prompt. The result is passed to Convert.ToUInt64, ToUInt32, ToUInt16 or ToByte after Monitor.PulseAll on _syncRoot.

Nothing in these blocks treats the 'V' as an error. The comment in the 64-bit method says so plainly: the value is the text after the last 'V', and "...V1234\n\r>" gives "1234". So the name iPosErrorStart misdescribes the variable. It probably came from copying a block that really did look for an error marker. It reads as if the method finds an error and then converts it to a number, which invites wrong fixes. I'm renaming it to iPosValueStart. The new name says what the index is, and it sits naturally next to iPosReady.

The four methods are nearly identical, which points to another option: pull the substring-and-convert step into one shared helper. That would remove the duplication, but it is a larger change. It touches control flow inside the lock, and Monitor.PulseAll and the try block would have to move or be duplicated, so it is easy to get subtly wrong. Here I only want the code to read correctly. The rename has to be applied the same way in all four places: the declaration, the LastIndexOf assignment, and both Substring calls in each method. A missed spot would fail to compile, so the compiler guards against a partial edit.

Behaviour must stay exactly as it is. The initial value 0, the LastIndexOf("V") call and the two Substring expressions keep the same arithmetic, just with a different name. The edge cases therefore behave as before. When no 'V' is present, LastIndexOf returns -1, so the substring starts at index 0. When 'V' follows '>', the text runs to the end of RecData. Whatever the catch blocks do when the substring or conversion fails is also unchanged. Any doubts about how robust that parsing is belong in a separate, deliberate change, not mixed into a rename.

Nothing outside these methods should reference a local variable, so no other code has to change. I will still search the file for any leftover iPosErrorStart, in case a comment or a method outside these four mentions it. A method that genuinely parses an error marker should keep its own name.

Because the rename changes no behaviour, the useful tests are the ones that pin parsing, run against each of the four widths. A reply like "V1234\n\r>" should yield 1234, and the trailing CR/LF is probably tolerated by Convert. A reply where the 'V' comes after the '>' should take the text to the end. A value at the edge of each type's range should convert, and one just past it should go down the same failure path as today. Those tests should pass the same before and after, which is the evidence that this is purely a naming fix.